The legacy model parser in Welvoro.CoolSim.Legacy attaches each new container to its parent comm by casting the parent to CommBase and calling Add on it. The parent is only promised to be a container, not a CommBase. The parser should reach the parent through the container interface, so it keeps building the tree when the parent is any container and no longer depends on the concrete base class.

The parser keeps a stack of packets in m_parseStatus. A new SimpleContainerComm gets linked to its parent in three places. The first is when a container is created, and only if it is newly created, not one found by name. The second is when an "Inserted" container is pushed. The third is when an array starts, and that path uses the Add overload that takes a name. In all three, the parent comm is cast to CommBase before Add is called. Elsewhere the project seems to be moving collection members onto IContainerComm: some new interfaces extend it, and other call sites now cast to IContainerComm before indexing children. So the CommBase cast probably ties the parser to a type that no longer carries Add, or carries it only by accident.

I'll cast the parent to IContainerComm at all three sites and leave the child cast as it is, (ICommBase)(CommBase). The child is always a SimpleContainerComm created right there, so narrowing that cast gains nothing. I still need to confirm that IContainerComm exposes both Add(ICommBase) and Add(string, ICommBase). The null checks on ParentPacket and ParentComm in the create path stay as they are. The other two sites still assume a parent exists. A test should parse a nested legacy model that has an inserted container and an array, then check that each container sits under the right parent and that array children carry their given names.